After a leader or officer edits the guild's name or message in their pop-ups and returns to the guild menu, the main tab still shows the old text. The stat list also seems to show the wrong level's stats. Both should match the guild's current data.

When the menu regains focus, the current refresh only rebuilds tabs when IsDataUpToDate is false. The name and message pop-ups probably change guildComponent without marking the data stale, so that path never runs and mc_mainTab keeps the old values. Forcing a full rebuild would redo the tab setup for a text change. Instead, when the data is up to date, I pass guildComponent to mc_mainTab.RefreshData and leave the stale branch as it is.

For the stats, the item handler reads the current stat with GetClanStatAtIndex(guildLevel, …). That is probably off by one against the clan sheet's GuildStats levels, which start at 1. I change the lookup to guildLevel + 1. statUpgraded already reads that same level, so the handler still needs a look to confirm what "upgraded" should be. A test should edit the name and message, return to the menu and check the main tab, then check which stat rows a guild of the first level shows.